Snapping a display scale percentage to a multiple of 25 hangs when the input is below 88, because the loop never finishes. Any input at or below 100 should simply return 100, so that a small or unusual scale value cannot freeze the program.

Right now `moi` enters its stepping loop for any input other than 100. The loop starts at step 100 and only moves upward. It ends only on an exact match or when the input is within 12 of a step. For an input below 88, no step at 100 or above is within 12 of it, and no step matches it exactly. The loop therefore runs forever. Inputs from 88 to 99 do end, at the first step, and give 100.

I could add a bail-out inside the loop. A simpler fix is to change the guard from `!= 100` to `> 100`. `result` already starts at 100, so every input at or below 100, including zero and negatives, returns 100 without entering the loop. This keeps the 88–99 result the same. Inputs above 100 behave as before, including the quirk that 112 returns 100. The summary comment needs rewriting so it no longer describes the endless loop. A test should check 50, 0, 95, 100, 112 and 150, and confirm that each call returns.